The candidate details form is an empty shell today. It can neither add a candidate nor edit one. It is wanted as a working form that adds candidates and edits an existing record (name, email, password, user id, profile picture, group). The record comes from the edit/delete candidate screen. The form should check its input the same way the author screen already does, so candidates are validated consistently wherever they are managed.

The validation rules for candidate data live as Private members of the partial class frmauthoraddeditques. These are validate_groupname, validate_emailid, validate_userid and validate_password, along with validate_candidatename and the server-saving helpers in its other parts. Because they are Private, frmcandidatedetails cannot call them. I would otherwise have to copy the message texts such as "Email Id cannot be blank" and "Password cannot be blank", plus the alphanumeric and email checks, into the new form, and the two copies would drift apart. So I widen these to Friend. That keeps them inside the assembly but lets the new form call them through an instance of frmauthoraddeditques. functo_decrypt_candpasswd in modexportexam gets the same treatment, as do the frmeditdeletesubgroup helpers.

The behaviour of each validator stays exactly as it is. Only its accessibility changes, so existing callers inside frmauthoraddeditques keep working. A test should pin down that each validator returns the same strings as before, for example an empty string for a blank user id and the blank-email message for an empty email. Calling them from the new form in both "cr" and "e" modes should also give identical results.